The system configuration requests (sending an action, displaying an entity, creating and updating an incident) only accept values that are also field objects. Any other implementation of those interfaces fails with an InvalidCastException before a request is sent. The interfaces do not make that requirement visible, so callers only find out at run time. Any valid implementation should be accepted and serialized as the request body, with the JSON sent for existing implementations staying the same.

Right now SendActionAsync, DisplayEntityAsync and the incident create and update methods cast their ISendActionBase, IDisplayEntity or incident argument to IFieldObject just to call ToJson. The comments in this file even describe the failure: a non-field-object implementation throws before anything is sent. The root cause is that the parameter types do not promise serialization, so the cast fills the gap. The same pattern shows up elsewhere as explicit (JContainer) casts on ToJson(false) results and on null bodies passed to ExecuteRequestTransactionAsync. I want serialization reachable straight from these types, and the request body to take what ToJson returns without a cast. That way the compiler enforces the contract instead of the runtime. Guarding with an `is` check and a clearer exception would only reword the same failure, so I am dropping the casts rather than wrapping them.

The bodies produced for existing implementations should stay identical, because the same ToJson runs. A null value still throws on ToJson, as it already did, because casting null does not throw, so nothing changes for that case. The comments here that describe the cast rule become wrong and need rewriting. In the other model classes, bare null bodies must still resolve to the intended ExecuteRequestTransactionAsync overload, which probably needs a check. Tests should pin down that each of these methods posts the same JSON body and route as before for a field-object argument. They should also cover that an implementation which is not a field object now sends its own ToJson output instead of throwing.